The line-reading helper in dranovex.file keeps its StreamReader in a field named mysw. That name reads like a StreamWriter, so anyone scanning the code can misjudge what the field does. Similar misleading or throwaway names appear elsewhere in the file helpers. Rename the field so it describes its role, with no change in behaviour.

In read_file_line_toolcs, open_file wraps mystream in a UTF-8 StreamReader and stores it in mysw. If the reader can't be built it sets mysw to null, and the null check then closes the stream. The close path closes mysw and clears it, and the line-reading method calls mysw.ReadLine() until it returns null, at which point it sets bEnd. The "sw" suffix suggests a writer, which makes the ownership and close logic harder to follow. I'm renaming it to mysr, and since it's a private field every reference is inside this class.

This is a pure rename. The null check, close order, catch blocks and ReadLine handling all stay exactly as they are. Other helpers have the same naming problem (m_streamWriter, test, aaa), so I'm cleaning those up alongside this. Existing tests on opening, reading to end and closing should pass unchanged, and a build would confirm no reference to the old name is left.